In the copy-to-Excel routine for the purchase-type grid's edit area, two local variable names mislead readers. The clipboard text variable carries a stray "1" suffix that hints at a second variable that does not exist. The column-header variable is called "ClickHeaderText", yet it is always filled from the grid's second column (index 1) and has nothing to do with a click. The variables should be renamed to say what they hold, so the stripping logic is easier to follow and maintain. Behaviour must not change.

The method 复制数据_向Excel类型粘贴_编辑区 collects header texts into lst列头. On each loop pass it also sets strClickHeaderText from dgv采购类型列表.Columns[1].HeaderText, keeping the part before the first '\n'. It then selects all cells, reads the clipboard into clipboardString1 and compares the header text against the 数据状态 and 序号 enum names. Depending on the match, it calls Method_Common to remove either the primary-key and data-status columns or just the primary-key column. If the helper returns the warning string, it shows an abnormal-data message and empties the text. Finally it writes whatever remains back with Clipboard.SetDataObject.

Nothing here is functionally wrong. The names are the problem. "strClickHeaderText" suggests the value comes from a header the user clicked, which is not true. It is always column 1, the second column, and the comment already says column 1 decides which leading columns are stripped. "clipboardString1" has a numeric suffix with no sibling variable. I'll rename them to str第二列列头 and clipboardString, following the file's habit of mixing Chinese descriptive names with Hungarian-style prefixes such as lst列头 and nColumn.

I considered going further, for example moving the repeated Columns[1] assignment out of the loop, since it recomputes the same value on every iteration. That would be a behavioural refactor, even if a harmless one. It also raises a question I'd rather not fold into a rename: if the loop body never runs, the header text stays empty and neither branch fires. So I'm limiting this to renaming. Every use of both variables sits inside this one method: the declarations, the loop assignment, the clipboard read, the two comparisons, the two helper calls, the warning check and its reset, and the final SetDataObject call. All of these have to change together. Nothing outside the method refers to these locals, so no other file is affected.

There isn't much new for a test to check, but an existing or manual check should confirm the output is the same as before in three cases. When the second header is "数据状态", two leading columns are removed. When it is "序号", one is removed. When the helper returns the warning value, the clipboard ends up empty. A plain build is the main proof that no reference was missed.